When discovery is reset and searched again, printers on subnets the app already knows about are no longer found. Installing a print queue makes its subnet known and starts a sweep of it. A reset stops that sweep, and a fresh search only covers the local machine and the local network broadcast. A printer reachable only through a known queue's subnet therefore disappears after "search again". Searching again should sweep the already-known subnets too, and there should be a test that proves it.

Right now `Initialize` awaits `SearchLocalMachineAsync`, then `SearchLocalNetworkAsync`, and stops there. Adding a queue through `AddNewlyInstalledPrintQueue` makes its subnet known and kicks off a sweep. `Reset` cancels that sweep. After `Reset` plus `Initialize`, nothing restarts it, so any printer that only the sweep could reach is never rediscovered. The fix goes in the discovery service: once the local network search finishes, walk `_svc.Queue.GetSubnets()` and call `ExtendSearch` for each subnet. The subnet list then stays in one place, the queue service, and I don't keep a second copy in discovery. I also update the `Initialize` summary to say that the known subnets get swept again. Doing this inside the same try block means an exception from it goes to the existing catch.

This change touches the tests. The existing GetManual test installs a queue, and installing a queue starts a sweep of its subnet. That test doesn't need the sweep, so I cancel discovery straight after installing the queue, before the SNMP lookup, and stop cancelling at the end.

The new test has to show that the sweep is the thing finding the printer, not the broadcast. I point `MIVIRA_BROADCAST` at a loopback address where nothing answers and run an `SnmpResponder` on another loopback address. A semaphore counts `PrinterDiscovered` events. Installing a queue there should produce one discovery. After `Reset` and `Initialize(null)`, a second discovery proves the known subnet was swept again. Each wait gets a 30-second timeout. A finally block clears the environment variable and cancels discovery so no sweep leaks into other tests.